The grid's strings-definition protocol has no managed interface type today, even though wrappers and extension methods elsewhere seem to expect one for each protocol. Every Infragistics protocol, strings included, needs a public interface that model classes and bare-object wrappers can share, so code can pass either uniformly.

This file declares IGGridViewSortedColumn and other grid types in the Infragistics namespace, but nothing here declares an interface for the native protocol IGGridViewStringsDefinition. Other files already refer to names like IIGFunnelChartViewDataSource and IIGTreemapViewDataSource, since their wrappers implement them, and probably similar references exist for the strings protocol, so the interface has to exist somewhere. I follow the same pattern across every protocol: a public IIG-prefixed interface extending MonoTouch.ObjCRuntime.INativeObject and System.IDisposable, with no members of its own. The extension methods only need Handle to send messages, and the disposal contract comes from IDisposable, so adding protocol members to the interface would just duplicate the extension class.

I put it at the top of the namespace, before the IGGridViewSortedColumn region. Still to check: the IGGridViewStringsDefinition model class and any wrapper should list the interface, and the extension methods should take it as the receiver. A test should compile a model subclass such as IGGridViewJapaneseStrings, pass it where the interface is expected, and confirm Handle gets through.